Logging in or refreshing fails when the request contains non-ASCII text, for example a password with accented or CJK characters. A network failure that gets no response ends in an unclear crash later instead of a real error. Responses are never released. A refresh reply without a profile can end up with the wrong name. Launching should also work when the game folder path contains braces.

Right now the authentication code encodes `PostJson` with `Encoding.ASCII`, which turns every non-ASCII character into '?'. That breaks credentials the user typed correctly, so the body should be UTF-8 to match the JSON the server expects. The catch on `WebException` takes `ex.Response` so that error status codes still give their JSON body. When there is no response at all, such as a DNS or connection failure, `result` stays null, and the later `result.GetResponseStream()` throws a null reference with no useful context. I want to catch only when `ex.Response != null` and let other failures surface as the original `WebException`. The `HttpWebResponse` is also never disposed, so I tie it to a `using` declaration that releases the connection when the method returns. In the refresh branch, the fallback `selectedProfile` takes its name from `DisplayName`, and the comment calls that the name passed in. The UUID comes from `Launcher.LaunchInfo.Player`, so I take the name from `Player.Name` as well, which keeps the two consistent. A profile that the server returns still wins.

Separately, several launch paths put `GamePath` inside the `string.Format` template. That probably breaks on a folder name containing '{' or '}', so those calls should join the path outside the format. Tests should pin down four things: a non-ASCII password arrives as UTF-8, an error status still yields the parsed JSON, a failure with no response raises the `WebException`, and a refresh without a profile gets the player's UUID and name.